The SmartButtons code no longer builds against the current RalveVio host library. `MbCommands` is now a static class rather than a namespace, and several enum members were renamed: the table-name column, the character column type and the Ctrl modifier key. This form's table-and-GUID-column picker, along with the panel setup elsewhere, must compile again and keep working. It should still list tables and views and offer only character columns wide enough to hold a hyphenated GUID.

This form imports `RalveVio.MbCommands` with a plain `using` directive, which only works while `MbCommands` is a namespace. In the updated library it is a static class, so I switch to `using static RalveVio.MbCommands;`. That keeps the nested types such as `GetTablesParameters` and `MiColumnInfo` reachable by their short names, and I don't have to qualify every use in the file. The table query passes `GetTablesParameters.TableInfoColumns.NAME`, which the library now calls `TAB_INFO_NAME`. That matches the `TAB_INFO_TYPE` naming already used in the condition next to it. The column filter compares against `MbColumnType.ctAlpha`, which becomes `MbColumnType.Character`.

I keep the rest of the filter exactly as it is. The width test stays `>= 36`, for the 36-character hyphenated GUID, and the GLOBALID preselection below it is not touched. Other places need the same treatment. The panel code uses `ModifierKey.CTRL`, which becomes `ModCtrl`. Any other references to old enum names in the project probably need to be found and renamed too.

To check the result, I'd confirm that the project compiles. I'd then confirm that the table list still returns both base tables and views by name. Finally, the column combo should still show only character columns of width 36 or more, and a column named GLOBALID in any letter case should still be selected first.